Some local variables in the options screen have misleading names. In the controls toggle, the boolean is called `tuto` even though it has nothing to do with a tutorial. In the button-state helper, a sprite name is stored in a variable called `json`. These names make the code harder to read and review. They should describe what the values are, and behaviour should stay exactly the same.

`ControlsGameClicked` reads `ppKeyControls` with a default of 1. It sets a bool to true when the stored value is 0, then writes 1 if that bool is true and 0 if not, so the key flips between 0 and 1. Calling that bool `tuto` suggests tutorial state, which it isn't. I'll call it `isNewControls`. The button helper takes `image.sprite.name`, cuts it after the last "-", appends `state`, and looks the result up in `HelperAtlas.instance.AllSprites`. The variable holding that string is named `json`, but nothing is parsed as JSON. `spriteName` fits better.

I'm keeping the logic exactly as it is, including the verbose `== 0?true:false` and `== true?1:0` forms. Simplifying them belongs in a separate change, so this one stays a pure rename. Both variables are method locals, so nothing outside these methods refers to them. The rename is part of a wider naming cleanup, and elsewhere `distance` becomes `lastRound` in the revive popup. No new test is needed beyond checking that the controls toggle still alternates and that button sprites still swap on state changes.